The SliderJoint2D getter blocks store their null check in a variable named `isActiveSlider`. The name suggests the joint is enabled or active, but the check only tests for null. That misleads readers about when the Error trigger fires. The name should say exactly what the test checks, the same way in every block.

Right now `In()` casts `SliderJoint2DIn.Value` with `as UnityEngine.SliderJoint2D`. It stores `c != null` in `isActiveSlider`. On false it sets "SliderJoint2D is NULL", fires "Error" and returns. Otherwise it writes `audioOut.Value = c.audio` and fires the normal trigger. The condition is only a null test, which Unity's overloaded != also makes false for destroyed joints. So "active" is misleading: a disabled joint would pass. I'll rename the variable to `isNotNull` so it matches the error message. I could drop the variable or the redundant second `if`, since the early return already guarantees it. I'm keeping the structure so the behaviour and shape stay identical.

The same rename has to happen in the sibling SliderJoint2D blocks (tag, name, guiText, hideFlags, collider2D, gameObject, particleSystem, collider, and the setters). Probably others not yet checked need it too, and I should search for leftover `isActiveSlider`. Behaviour doesn't change. A test should still confirm that a null, destroyed or wrongly typed input fires Error and leaves `audioOut` unwritten, and a valid joint sets it and fires the default trigger.